The setup code is cluttered with no-op constructs. There are throwaway locals that only copy a value, redundant casts on values that already have the target type, and enum variables that are constructed and then immediately overwritten. These make the code harder to read and review. Remove them without changing what the code does.

When reading the TV format, the code declares iStandard, sets it to 0, then immediately assigns iTVFormat to it. It never uses iStandard for anything else and passes it straight to m_arrWDMStandardCodes.IndexOf. Passing iTVFormat directly is equivalent. Both are ints, so the value reaching IndexOf is identical. The existing comment still describes the behaviour accurately. A missing format yields -1, which becomes uint.MaxValue after the cast, so the Count check fails and m_strHAVAVideoStandard keeps its previous value. I keep that comment and the cast exactly as they are.

The same cleanup applies elsewhere. It covers the (string) cast on m_strCustomIRType, and the (Thread) casts on freshly constructed Thread objects. It also covers an enmHAVA_DRIVER_PARAM that is default-constructed and then reassigned, which collapses to a single initialized declaration. None of these changes alter behaviour. A test, if any, should confirm the same standard name results for a known format and an unknown one.